When a highlight is removed from a game object, the highlighted renderers keep the material property block the highlight routine set on them, so leftover highlight properties can persist after the effect is gone. Removing a highlight should leave every affected renderer with no lingering property-block overrides and its base material restored.

The highlight removal path kills the m_HiglightRoutineJob so it stops writing the property block on renderers whose clones are being destroyed. It then calls RemoveEffectMaterialFromGameObject for HIGHLIGHT. Nothing clears the property block that job already applied, so the renderers keep those overrides even after sharedMaterial goes back to holder.baseMaterial. After killing the job and before removing the effect material, I will walk m_holderSet and give each holder.renderer that is still non-null a fresh empty MaterialPropertyBlock. I guard against a null m_holderSet and against destroyed renderers, which compare equal to null.

In the restore loop, the key is already a Renderer, so calling GetComponent<Renderer>() on it is redundant. Using v.Key directly keeps the same behaviour: a destroyed key compares equal to null and is skipped, and its clone is still destroyed. I'll update the comment to match. A test should highlight an object, remove the highlight, and check that each surviving renderer has an empty property block and its base material, and that destroyed renderers cause no errors.